Several identifiers in the SyringeRewrite mod are misspelled. They include the pool setup method, the per-effect dictionary that tracks running coroutines, and a local variable in the NPC reset handler. The misspellings make the code harder to search and read, and they invite new typos from anyone who copies them. I want the names spelled correctly everywhere they appear. Runtime behaviour must not change.

Right now HandlePoolInit checks coreInst.poolsReady. If the pools are not ready, it calls the misspelled InitalizePools and then sets the flag. When an effect is applied, its coroutine goes into the effect's RanCoroutes dictionary, keyed by the brain. The OnResetNPC listener declares a separate local named couroutine, calls TryGetValue, stops the coroutine it finds, removes the entry and then repairs the NPC. The logic is fine and only the spelling is wrong. So I rename InitalizePools to InitializePools, rename RanCoroutes to RanCoroutines on the effect base class, and fix the local's spelling while moving it into an inline out variable.

RanCoroutes is a public field declared in the effects file. Renaming it there means every effect subclass or other file that reads it has to be updated too, and I still need to search the project for other uses. The same applies to any other callers of InitializePools. Neither is serialized by name as far as I can tell, but I should confirm that before relying on it. No new test is needed beyond a build and a quick in-game check that applying an effect and resetting an NPC still stop its coroutine.